The body viewer tests, and the "qv" command of the interactive driver, open the 3D body by reaching straight into the viewer. They set the selection strategy, the culling mask and the timeline directly instead of going through the home screen as a user would. Now that the home list has a "Whole body" section with male and female body rows, the tests should open the body the way a user does. The shortcut command should go.

Today `Program.QuickView` copies what opening a standard view does. It starts the "home" to "anatomyViewer" transition if the viewer is inactive, installs a `BasicModelSelection`, sets the culling mask to "MaleLayer" or "FemaleLayer", starts the given timeline, and runs 45 frames. The "qv" command and the tests call it. That means the tests check a hand-assembled state, not the real path through the home list, the section, the asset row and the first-time tip. If that path broke, or drifted away from what QuickView copies, the tests would still pass. Now that Cardiovascular System has a "Whole body" section with "Female body" and "Male body" rows, the real path can be driven.

So I remove QuickView, the "qv" case, and its entry in the help text. The tests get a helper in `SceneTest` that taps the unit, the section and the row, then dismisses the onboarding panel if it shows. Switching bodies in the culling-mask test becomes a tap on "NextButton". Some test expectations follow from this. The double-click window test should compare against the camera distance captured after opening, not a fixed 10, since the real view sets its own distance. The job settings test opens "Skull", and its viewer click point may need to move. The home tests must expect the new "Whole body" / "Ganzer Körper" section. The data loader indexing test, whose row numbers the new section shifts, has to be reworked or dropped.